The check for whether a date is excluded gives wrong answers when the application runs under a non-US regional setting. The date is built as text whose separators and reading depend on the machine's culture, so excluded days can be missed or misread. Excluded-date lookups should return the same result on any culture, for any time on that day.

Both lookups turn pDate into text with ToString("MM/dd/yyyy") under the current culture. In .NET the "/" in a custom format is the culture's date separator, so on a machine that uses "." or "-" the text is no longer mm/dd/yyyy. In the stored procedure path that string is handed to a SqlDbType.DateTime parameter via CreateParams. It then has to be turned back into a DateTime, probably using the current culture too, where day and month can swap or parsing can fail. In the inline query, the text is compared with Convert(varchar, ExcludedDay, 101), which always uses "/", so a different separator means no row ever matches.

For IsExcludedDate I will pass pDate.Date as a real DateTime. This keeps the "time dropped" behaviour without any text round trip, and I will shorten the comment to match. The inline query has to stay textual to match style 101, so there I will format with CultureInfo.InvariantCulture. A test should run both paths under a culture such as de-DE. It should use a day where day and month differ and a non-midnight time, and expect a match.